In the headless level scene, opening the notebook during TU01 does not show the objectives page the way the game does. TU01's one objective should appear as a checkbox row on that page. This matters because the notebook flow cannot be exercised until it works.

The host builds the level scene from a chain of scene steps: PauseScene, SaveScene and PadScene, then the UI is activated. Nothing sets up the notebook's objectives page. NotebookObjectivesPage on NotebookManager.objectivePage probably never gets its checkBox, buttonPrefab or mapTransform. So when the objectives page fills in the objective loaded from MANUAL_LIBRETA, there is no prefab to clone. The log then probably shows an exception or simply no row.

I'll add one more scene step after PadScene that builds those prefabs under an inactive holder. I want the holder inactive so the templates stay hidden and only their clones show. The checkbox gets a Tick child. The button gets Button and EventTrigger components, and the map sits under the page. I'm following the existing per-part scene files rather than setting fields ad hoc in the main setup. The test starts a new game, clicks the HUD notebook button at frame 940, and checks at 960 that the objective named HUIR was logged and that a cloned CheckBox is shown. It also asserts there is no LOAD ERROR and no Exception.